Tests that need a game folder kept across several sessions have to build the temp path themselves. LoadoutTests, for one, repeats the same temp, "RiskHubTests" and new-GUID formula that TestGame uses internally. The two copies can drift apart. There should be one public way to get a fresh game folder. TestGame should also stop exposing a separate Folder field next to ConfigPath, since the folder is just the config's parent.

Right now TestGame stores two public readonly strings. Folder is either the caller's folder or a new path under the temp directory in "RiskHubTests" with a GUID name. ConfigPath is Folder plus "config". ownFolder records whether the folder was generated, and Dispose deletes Folder recursively only in that case. Tests that want a folder to survive several TestGame instances, like SurvivorSkillAndQueueDefaultAreKeptForTheNextSession, build the path by hand with the same formula. I want to move that formula into a static method that callers can use, NewFolder. Using it inside the constructor too keeps a single definition.

Once that exists, Folder is redundant. ConfigPath is always the game folder plus "config", so Path.GetDirectoryName(ConfigPath) gives the folder back, and Dispose can delete that. I drop the field rather than keep both, so there is no second copy of the state. I still need to check whether any other test reads game.Folder; those would have to switch to the parent of ConfigPath. The ownFolder rule stays as it is: a folder passed in by the caller is never deleted, so the loadout test still cleans up its own folder. The tests should show that two TestGame sessions sharing a NewFolder path keep profile data between them. They should also show that a TestGame with no folder removes its generated directory on Dispose and leaves a caller-given one in place.